Several loops in the Tags helpers use the generic name `item` for their loop variable. Depending on the loop, `item` is an ObjectId from a block table record, an ObjectId from an attribute collection, or an AttributeDefinition. Because the name tells you nothing about the type, the code is harder to read and review, especially where an attribute definition and an attribute reference are handled side by side. I want these loops renamed so each variable states what it holds. Behaviour must not change in any way: same lookups, same filters, same attribute values written.

Right now every foreach in this part of Tags declares its variable as `item`. In AttDefs it is an ObjectId walked from a BlockTableRecord and cast to AttributeDefinition when the definition is not Constant. In the insert routine it is an AttributeDefinition yielded by AttDefs and passed to SetAttributeFromBlock. The block-reference collector iterates GetBlockReferenceIds with directOnly true and forceValidity false, skips erased ids, and keeps only references whose owner is a layout. Attr and SetAttr both walk br.AttributeCollection and match the tag case-insensitively. Across all of these, `item` means three different things.

The real problem is readability, and it is worst in the insert routine. There `item` is the definition, `attributeReference` is the new reference, and the NUMBER branch reads WidthFactor from the definition and multiplies it by Squeeze(num). When the source is called `item`, a reader cannot tell without scrolling back up whether that WidthFactor comes from the definition or the reference. Naming it `def` makes the direction obvious: values flow from the definition to the reference. In the loops that produce ObjectIds, `id` says the object has not been opened yet and has to go through tr.GetObject first.

I could use longer names such as `attDefId` or `attRefId`, but the loop bodies are only a few lines long and the enclosing method already gives the context. Short names that state the type are enough. I am not touching `attributeReference`, `blockReference`, `blockTableRecord` or `list`. They already say what they are, and renaming them would make the change noisier for little gain. Replacing the explicit types with `var` is also out, because the explicit ObjectId and AttributeDefinition types carry part of the meaning I want readers to see.

For edge cases, the only thing to confirm is that no new name collides with an existing local or parameter in the same scope. AttDefs takes `btrId`, which does not clash with `id`. The insert routine uses `num` and `btrId`, so `def` is free. Attr takes `tr`, `br` and `tag`, SetAttr also takes `value`, and `id` fits alongside those. The pattern match `is AttributeDefinition { Constant: false } attributeDefinition` stays exactly as it is. The early return in Attr, and the compare against `value` in SetAttr, still read from the same attributeReference.

No other file should need changes, because loop variables are local and no signature changes. Any other loop in the file that still uses `item` could be aligned in a later pass, but the ones here are what matter now.

Since this is purely a rename, a test should pin down that behaviour is unchanged. Insert a tag block and check that the NUMBER attribute gets the given text and a width factor equal to the definition's width factor times Squeeze of that number. Check that the other attributes copy the definition's default text and that constant definitions are skipped. Check that the collector returns only non-erased references owned by a layout. Check that Attr and SetAttr find tags regardless of case. A clean compile, plus those checks passing as before, is the bar.